The shop test class puts its opening braces on their own lines, while the rest of the codebase places them at the end of the class or method declaration. Bring this test file into line with that style so it reads consistently and future edits do not mix the two brace styles.

The ShopTests class and its test methods, BuildingBoughtWithCoinsAndPlaced, BuildingShortOfCoinsBoughtThroughNaBuy and ShopLocksAndOrder, open their braces on a separate line. The change here is only whitespace. I leave the test bodies alone: the Play.Free and Play.Send calls, the PlayerItems.RemoveItem of 460 coins, the ShopTable.getTypes lookup with fc_bakery and the assertion on tr_apple being NEEDLEVEL all keep their current behaviour.

I only move the opening brace onto the declaration line. I keep the existing tab indentation and the Fact attributes as they are, so the change stays easy to check in review. Other methods in the file that I have not looked at yet need the same treatment. No test needs changing. The check is that the suite still compiles and the same tests pass, because the formatting changes nothing that runs.